When a cheque request arrives without a debtor name or tax/ID number, the cheque should take the current account customer's name and tax number and be marked as not endorsed. Today this fallback fails when those fields are missing entirely (null) rather than empty.

The cheque-building code checks `request.BorcluAdi == ""` and `request.BorcluVkno == ""` to decide whether to fill `cek.BorcluAdi` and `cek.BorcluVergiNoTckNo` from `cariMusteri`. The same empty-string test on `BorcluVkno` also decides whether `cek.Ciro` is set to false. A client that leaves these properties out of the JSON sends them as null. Null is not equal to "", so the code probably takes the other branch. There it uses the request value, which is null, and Ciro is not forced to false. The cheque can end up with no debtor name or tax number.

The fix is to test both cases with `string.IsNullOrEmpty` in all three spots. I'll leave whitespace-only strings alone; treating those as missing would be a wider change in behaviour. Tests should cover three cases for each field: null and "" should both produce the customer's values and Ciro false, and a real value should be kept as sent.